The local variable names in GetAllOculusRegistryKeys do not match what the variables hold, which makes the registry walker harder to read and maintain. The list of result strings is called bResults, though the "b" prefix is used for booleans such as bSoftwareParentLevel. The array of value names is called subString, and the array of sub-key names is called formattedNames. The variables should be renamed so each name says what it holds. Behaviour, the method signature and the returned strings must stay exactly as they are.

GetAllOculusRegistryKeys opens a registry path for the given hive and view. When bSoftwareParentLevel is false, it reads every value with GetValueNames and builds a descriptive string for each one. It then looks at GetSubKeyNames and recurses into each sub-key, limited to names containing "oculus" when the flag is true. Everything collects into a List<string> called bResults, which is returned. The "b" prefix suggests a bool, as in bSoftwareParentLevel, so the name misleads. The two arrays also have misleading names: subString holds value names, not substrings, and formattedNames holds raw sub-key names, with no formatting involved.

I will rename bResults to oResults, which follows the prefix habit already in the file (strPath, strRegistryHive) while marking it as an object. subString becomes valueNames and formattedNames becomes subKeyNames, matching the registry calls that fill them. The loop variable name stays as it is in both loops. It is scoped to each foreach, so there is no clash.

Only locals change, so no callers are affected and the signature stays the same. Every use of the renamed locals has to be updated: the declaration, the Add inside the value loop, the AddRange on the recursive call, and the final return. A missed use would not compile, which makes the build the main check. No new test is needed, though a comparison of output on a known registry tree should come out unchanged. This is the same kind of naming cleanup going on elsewhere, such as streamContent and _progressTextBlock.